The easing helpers for sinusoidal, exponential and circular curves in the `com` class wrap every `Mathf.Cos`, `Mathf.Sin`, `Mathf.Pow` and `Mathf.Sqrt` result in an explicit `(float)` cast. Those calls already return float, so the casts do nothing. They clutter one-line formulas that are already dense, and they probably trigger redundant-cast warnings. The code should read as plain arithmetic on float results. Every easing function must return exactly the same values as it does today, because animations across the project depend on these curves.

The easing functions take the usual parameters: time `t`, start `b`, change `c` and duration `d`. The sine family `sinI`, `sinO` and `sinIO` uses `Mathf.Cos` or `Mathf.Sin` of a fraction of `Mathf.PI`. The exponential family `expI`, `expO` and `expIO` uses `Mathf.Pow(2, ...)`. The circular family `circI`, `circO` and `circIO` uses `Mathf.Sqrt(1 - t * t)`. In each of them the Mathf result is cast to float before it is combined with `c` and `b`. The quadratic-to-quintic functions above them have no such casts, and they read much more cleanly.

The casts are there probably because these formulas follow the common `System.Math` form of Penner's equations. In that form `Math.Cos` and its siblings return double, so the narrowing cast is required. `Mathf` is Unity's float wrapper. Its `Cos`, `Sin`, `Pow` and `Sqrt` already return float, so a `(float)` applied to them converts float to float. Removing it changes no value, no operation order and no precision. The arithmetic is float arithmetic either way.

I could instead switch these calls to `System.Math` so the casts become meaningful. That would change precision subtly and mix double math into a float-only easing table, which is a behavioural change nobody asked for. Removing the casts is the minimal and value-preserving choice. I need to watch the parentheses. In `expO` and `expIO` the cast sits inside a unary minus, as in `-(float)Mathf.Pow(...)`. That becomes `-Mathf.Pow(...)`, which negates the same float. In `sinIO` and the circular functions, the grouping `(Mathf.Cos(...) - 1)` or `(Mathf.Sqrt(...) - 1)` must stay intact so that the subtraction still happens before the multiply. The early-return branches in `expIO` and `circIO`, with their `t--` and `t -= 2` adjustments, stay exactly as they are.

The same tidying appears to be going on elsewhere in the project. It covers an `IDisposable` cast before `Dispose`, an int-to-float cast on `Screen.height`, `long` casts on hi-scores passed to `submitScore`, and `Renderer` casts in `CounterDigit`. Those are separate edits, and each needs its own check that the cast really is redundant for the types involved. I won't assume that from this file.

Because the output must be bit-identical, a test should sample each of the nine functions at several points: `t = 0`, `t = d/2`, `t = d`, and a couple of values in between, using nonzero `b` and negative `c`. It should compare the results against stored expected floats. It should also pin the endpoints that should land on `b` and `b + c`, for example `sinI`, `sinO` and `circO` at the boundaries. expI and expIO are only approximate at `t = 0`, so the test should check their known values there rather than exact equality with `b`.